Converting a Grasshopper data tree into a typed script tree breaks when a branch holds null items, or items that cannot be converted to the target type. Each slot should still get a sensible value: the converted item, the original item if it already fits, or the type's default.

Right now the loop over each branch calls d.ScriptVariable() on every item without checking it, so a null entry throws. When ValueConverter.Cast fails, the raw goo d goes into items as is. items is built by Activator.CreateInstance(_itemsType), which is probably a typed generic list. If so, adding an object of the wrong type fails at runtime or hands the script data it cannot use.

I'll use a null-conditional call to get var, and only attempt Cast when d is non-null. On the fallback path I add d only if TargetType.IsInstanceOfType(d). Otherwise I add default(TargetType): a fresh instance for value types, since null can't go into a list of structs, and null for reference types. I prefer this to dropping bad items because it keeps branch lengths and item indices in line with the source tree. Tests should cover a null item, an item that won't cast, a value-type target (which should yield the default value), and a reference-type target (which should yield null), each leaving the item count unchanged.